A few names in the BorderHeim settings injection code no longer say what the things they name do. The factory that builds the slider definitions has a generic name. The template-finding helpers take a parameter called "ownName", but it is compared as a name prefix. The local variable for the toggle's container in the layout-fixing code is called "settingsRow", but it holds the parent of the row, not a row. I want these renamed so the code reads accurately. Behaviour must stay exactly the same, because this is about readability only.

Today the code builds the slider list through a private static factory, CreateBindings, which returns an array of SliderBinding. The name says "bindings" and nothing more, but the class holds nothing except slider bindings. The summary on SliderBinding also refers to this factory by name. Calling it CreateSliderBindings makes the call site just before the injection loop, where the result goes into _sliders, explain itself. I also have to update that summary so the documentation does not point at a name that no longer exists.

FindTemplate<T> and FindLastVisible<T> both skip candidates in two cases. One is a candidate that has a BorderHeimMarker in a parent. The other is a candidate whose name passes StartsWith on the string argument, compared ordinally. The comment already calls this check a test for "controls named with the mod's prefix". So the parameter holds a prefix, not a full name, and ownPrefix is the honest name for it. Both helpers need the same rename so they stay symmetric. Since the parameter is only passed by position, renaming it changes nothing for callers. I should still check that no call site uses a named argument, which would break.

In the layout fix, the code takes FindRow(_toggle.transform, content), then goes to its parent and casts it to a RectTransform. It then uses that as the container to grow. It reads the container's world corners and lossy scale, compares the wanted height with rect.height plus 0.5, and adds or reuses a LayoutElement. Finally it sets the size and rebuilds. Calling this "settingsRow" is misleading, because a few lines later the real row is fetched again as toggleRow. The French comment right above it already calls it "le conteneur des cases à cocher". Naming it toggleContainer removes the confusion between the row and its parent. I'll rename every use inside that block: the null and content check, GetWorldCorners, lossyScale, rect.height, GetComponent, AddComponent and SetSizeWithCurrentAnchors. If I miss one, the code won't compile, so a partial rename can't slip through quietly.

I considered wider cleanups, such as merging the two finder helpers or caching the repeated FindRow call. I'm leaving them out. Merging the helpers would change the control flow, because one returns the first match and the other returns the last visible match. A rename is easy to review and can't change behaviour, and keeping the scope tight is exactly what's wanted here.

As for edge cases, nothing at runtime should differ. The same comparisons, tolerances and fallbacks remain: the zero-scale fallback to 1, the 8-unit padding on the wanted height, and the container only ever being grown. Reflection over private member names could in theory care about the renames. That seems unlikely for private static methods and locals, but I'll do a quick search of the project for the old strings, in case something refers to CreateBindings by name or in a comment.

For verification, the build is the main check. Beyond that, any existing test or manual check of the injected settings panel should behave as before. The sliders should appear in order after the anchor row, template lookup should still skip the mod's own marked or prefixed controls, and the toggle container should still grow to cover the last injected row. A test that pins the container height and slider order before and after the renames would confirm nothing moved.